The shared installer state keeps the current operation in a field called `IsRepairMode`. Its type is `InstallMode`, and it holds Install, Repair or UnInstall, not a yes/no value. Code like `Vars.IsRepairMode = InstallMode.UnInstall` reads as a contradiction, and so does checking it for Install. Anyone reading or writing the file-copy, uninstall, registry and test code is misled. The field should be named for what it holds, the installer's operating mode, and all readers and writers should use that name. The behaviour of install, repair and uninstall must stay exactly as it is.

Today every file-copy routine in this class has the same catch pattern. On an `IOException`, and in one place on an `UnauthorizedAccessException`, the code checks whether `Vars.IsRepairMode == InstallMode.Repair`. If it is, the routine shows a message and calls `System.Environment.Exit(0)`. Otherwise the routine skips the file and leaves the old one in place. Some branches use the WPF `MessageBox` with "Reparation av installation misslyckades" plus the exception message, captioned with `Vars.syvetiaVersion`. Others use the Forms `MessageBox` with the "Innan avinstallation av IxdeRo EL måste öppna filer stängas." text plus `fi.FullName`. None of that logic is wrong. The problem is the name of the field it reads.

`IsRepairMode` looks like a boolean, but it holds an `InstallMode`. The uninstall button sets it to `InstallMode.UnInstall`, the repair path sets it to `InstallMode.Repair`, and the registry code checks it against both Install and Repair. So the field is really "the current mode". Lines such as `IsRepairMode == InstallMode.Install` make a reader stop and wonder whether the enum was bolted onto an old flag. I want to rename it to `Mode`. That matches its type and the values it takes.

I considered two other routes. One was to keep `IsRepairMode` and add a real boolean property beside a new mode field. That would leave two sources of truth that could drift, so I rejected it. The other was a computed `IsRepairMode => Mode == InstallMode.Repair` kept for compatibility. That is tempting, because most call sites only ask "is this repair?". But the registry code compares against Install as well, and the uninstall setter needs the full enum. Keeping a second name alive would also drag out the confusion. A plain rename with no alias is the smallest change that fixes the readability. A missed reference then fails the build instead of slipping through.

The rename must reach every reader and writer in one go, or the solution won't compile. Beyond this class, that means the other file-copy helpers with the same catch blocks, and the uninstall and repair handlers that assign the mode. It also covers the checkbox page that only rebuilds `checkedIndex` when the mode is not Repair, and the registry routine that reads `Vars.RepairPath` in repair mode. The test fixture that resets the mode to `InstallMode.Install` in cleanup and in a `finally` block needs updating too. The declaration in `Vars` itself has to change, and it probably deserves a short comment saying the field holds the installer's current operation. I will rely on the compiler and a search for `IsRepairMode`, including comments and strings, to confirm nothing is left.

The edge cases are about keeping behaviour identical. Every condition keeps its exact comparison: `==` stays `==` and `!=` stays `!=`. In particular the "not Repair" checks on the selection page still treat both Install and UnInstall as non-repair. The default value of the field must not change. Whatever `Vars` initialises it to today has to remain the starting state, or a fresh install could start acting like a repair. The message texts, captions and exit code 0 stay untouched.

For tests, the existing repair test should still pass unchanged apart from the name. It sets the mode to Repair and points `RepairPath` and `IxdeRopath` at the install folder. It then asserts that `Vars.acadList[0]` carries the expected CAD entry, and that after `RunRepair` the menu file is gone and `eiutility.dll` exists. The uninstall test sets UnInstall "as Avinstallera sets it", and it should keep exercising the same path. A cheap extra check would confirm the field's default equals `InstallMode.Install`, to pin the starting state.